Some local variable names in the SmartHome code are unclear or misleading. Examples are `serializedAdvika` in the modem advice navigation and `aStoreAccountTemp` in the account profile check. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behavior.

In the view model, the `Where(advcat => advcat.HasAdvices)` filter keeps the categories from `Modem.ModemState.Attributes.RouterAndClientAdvicesPerCategory` that have advice. The result is serialized with `JsonConvert.SerializeObject` and passed as `SerializedListOfModemAdviceCategories` to `ShowViewModel<ModemAdvicesViewModel>`. The local that holds that JSON is called `serializedAdvika`, and it is unclear what "Advika" means. Renaming it to `serializedAdviceCategories` matches the parameter property it feeds and the comment above it. I keep the rename local and leave the parameter property name alone, because the receiving view model probably reads it by that name and changing it would go beyond a readability cleanup.

The same pass covers similar names elsewhere: `aStoreAccountTemp` becomes `storedAccount`, and `messageHandler`, which actually holds an `IHttpClientHelper`, becomes `httpClientHelper`. Each of these is a local rename and only has to be consistent within its scope. No test needs to change. Building the project and opening the advice detail screen should show the same categories as before.